The currency rate update parses each rate with whatever culture the machine is running. On a PC without German regional settings, a rate like "1.0842" is read wrongly or fails to parse. Rates must come out the same on every machine.

In the parsing state that reads the rate cell (state 5), the code takes the text after the last ">", turns the dot into a comma, and calls Decimal.Parse with no culture. That only works when the current culture uses a comma as its decimal separator. Under an English culture the comma is a group separator, so "1,0842" is probably read as 10842, which gives a wildly wrong rate with no error. The cause is the implicit dependence on the thread culture. The comment even says the culture is only "expected" to use a comma.

The smallest fix is to pass DbTools.CI_de_DE to Decimal.Parse. That makes the existing dot-to-comma replacement correct by construction, and the rest of the parsing and the Hashtable insertion stay untouched. Parsing the raw dot form with an invariant culture would also work. But pinning the German culture keeps the current transformation and matches the culture helper the project already has. I'll rewrite the comment to say the German culture is used. A test should run the rate parsing under a non-German culture such as en-US and assert that "1.0842" yields 1.0842.